In the amusement (leisure) scene, a player who has no partner sits on the love seat beside another player. The button for asking that player to become a couple never appears. The code works out whether the button should show and whether it is enabled, and then hides it anyway. The button should appear and be usable when the situation allows it. Separately, after leaving an encounter room, the guest list is still held in the encounter data. It should be empty once the player is back in the world.

At the end of the method in AmusementUI_Control that refreshes the couple request button, there is an unconditional m_RequestCoupleBtn.gameObject.SetActive(false). Its own comment says that the visibility and enable state set earlier get overwritten, so only the enable state and label colour survive. The logic above it already decides when the button applies, so the trailing line is the bug. I will delete it and the comment, and not add a second condition. A new condition would just repeat the branching that already exists. I should still check that the earlier branches hide the button in every case where it does not apply, since those cases were hidden before only by the final call. One example is a single seat, or a seat partner who already has a couple.

In EncounterData's clear routine, m_GuestList is explicitly left alone, and the comment says so. Leaving the room should reset it the way it resets m_EncounterPlayer, so I will clear it there. I will update the comment so it names only m_MeInfo and the photo and reward lists as kept.

The leisure test should seat Tom and then the player on seat index 6. The UseItem reply for each carries the seat, and the player has no couple. The test then asserts that m_RequestCoupleBtn is active and enabled, and stops using the item afterwards so later steps are unaffected. The encounter test should assert that m_GuestList is empty after BackToWorld, next to the existing m_EncounterPlayer check.